Quest progress does not survive a save and reload. After finishing the first quests from a new game (build a smelter, spend the starting research cores), saving, quitting to the main menu and continuing, the player's completed and active quests are not restored as they were. The journal should still show the finished quests as complete, and the next quest should still be active. Without that, a player who saves partway through the opening questline loses that progress. The existing end-to-end research test should cover this round trip.

Today the save path writes the tech tree through TechTreeState.WriteSaveState, but nothing records which quests PlayerQuestSystem has completed or which are active. On load, FlowManager rebuilds buildings and runs OnLoad without handing any quest data back. So a continued game probably restarts the quest system from scratch. I plan to give SaveState a questTracking field that PlayerQuestSystem fills when the game is saved, and to have FlowManager pass it back right after OnLoad, before transit batches and scannable states are rebuilt. The saved data holds resource amounts, so ResourceAmountPair.Serializable needs the MessagePack attribute, which is probably how the serializer handles the rest of the save. JournalUI currently indexes _questsToIds directly. It should go through IdToQuestData so that ids coming back from a save resolve through one lookup.

For the test, I extend ResearchAndSaveJobTests at the point where the journal reads "100% 100% 0%". From there it saves, quits to the main menu, presses Return to continue, and waits for the game. It then re-fetches TechTreeState.instance and PlayerQuestSystem.instance, because after the reload the old references are stale. It asserts that the completed ids are {0, 1} and the active ids are {2}. After the rest of the research, the journal check only requires the string to end with " 100% 100%". This is because entry ordering and the first card's text may change once loaded quests rebuild the journal.

Because the test really writes a save, I point PROGRAM_DATA_PATH at a fresh temporary folder at the start and clear it at the end, so runs stay isolated and don't touch real saves. The existing new-game check at the end, where only quest 0 is active and none are complete, still confirms that starting fresh does not pick up the loaded state.